The scripted game driver can only tap a key for a single frame. There is no way to hold a key down for a while. Because of this, code that fires on every frame a key is held, such as the Space hit sound repeating, never shows up in tests. Scripts should be able to write a key followed by a duration in seconds to hold it, and a bare key should still tap once.

Today `Entrada` trims the line and handles it in order. A float runs that many seconds of `Motor.Frame()`. A `KeyCode` name sets `Motor.tecla` and runs one frame. A known button name calls its handler. Anything else prints "no entiendo". I split the line on a space and parse only the first part as the key. I set both `Motor.tecla` and a held-key field `Motor.sostenida` and run a frame. If a second part exists, I feed it back into `Entrada`, so the existing float branch advances time while the key stays down. Then I clear `sostenida`. Reusing the float path avoids duplicating the frame loop and its `Motor.salir` check. Whatever backs `Input.GetKey` still needs a look to be sure it reads `sostenida`, and whether `tecla` is reset after each frame needs checking too. A double space would leave an empty second part and print "no entiendo". Plain numbers still take the float branch first.

Holding Space exposes `CancionNivel` using `GetKey`, so it should use `GetKeyDown`. The test sends "Space 0.1" and expects exactly one "suena Golpe 0.7" line. While building the scene I also swap the unclearly named lowercase `destroy` component for its renamed class.